The save code in SaveManager reads noisily and is harder to maintain than it should be. Calls within the class carry its own class name, file calls are fully namespace-qualified even though `Directory` is used bare, the read loops use an unclear flag name, and there is a redundant cast and a double-negative ternary. I want it tidied into plain, consistent C#. Save files, backup handling, float rounding and bool storage must behave exactly as before, because players' existing saves have to keep loading unchanged.

Right now every internal call in SaveManager goes through the class name: `SaveManager.GetSavesPath()`, `SaveManager.WriteFile(0)`, `SaveManager.ReadFile(...)`, `SaveManager.triedRestoringFromFileTwo`, and so on. File access is spelled `System.IO.File.Delete`, `System.IO.File.OpenWrite`, `System.IO.File.Exists` and `System.IO.File.OpenRead`, yet `Directory.CreateDirectory` and `BinaryWriter`/`BinaryReader` are already used without qualification. The ints and strings read loops both use a flag called `donewh`, and I can't tell what that name is meant to say. `GetFloat` casts the result of `GetInt` to float before dividing by `100f`, and `SetBool` writes `!value ? 0 : 1`.

None of this is a bug. It is noise that makes the save and backup logic harder to follow. In `LoadGame` especially, the qualified calls bury the real flow: try file 0 and then refresh the backup, otherwise fall back to file 1 and try once to restore file 0. The fix is purely cosmetic, so every edit has to keep behaviour exactly the same.

I'll drop the class prefix on all members. Since SaveManager is a static class, a bare `WriteFile(...)` or `ReadFile(...)` binds the same way as the qualified form. The `int` and `(string, string)` overloads differ in arity and type, so overload resolution can't change. For the file calls I'll write bare `File`. `Directory` already compiles unqualified, so a `using System.IO` is probably there, but before I commit I need to check that no other `File` type is in scope for this file, such as a project class or another imported namespace. If one is, dropping the prefix would cause an ambiguity error or silently bind to the wrong type. The other option is to leave `System.IO.` everywhere, which is the inconsistency I'm trying to remove. I'll rename `donewh` to `done`. It is a local in each of two separate `if` blocks, so the rename can't collide with anything.

The smaller edits need a correctness check of their own. In `GetFloat`, `GetInt(key) / 100f` already promotes the int to float, so removing the cast gives the same value. The existing comment about a missing key giving -0.01 still holds and should stay. In `SetBool`, `value ? 1 : 0` is logically the same as `!value ? 0 : 1`, so stored values stay 1 for true and 0 for false, and `GetBool` needs no change. `SetFloat` keeps its `Math.Round(value * 100f)`.

The format on disk must not move at all. The path builders still add the `backup_` prefix for file 1. The writers still delete before `OpenWrite` so no stale trailing bytes are left. The readers still stop when `PeekChar()` returns -1. I'm not touching the loop bodies or the order of writes, so existing `.sav` files stay compatible. No callers outside the class need to change, because no public signature changes.

For tests, the useful ones are regression checks against the current behaviour. A `SetFloat`/`GetFloat` round trip should give 0.76 for 0.756, and a missing key should give -0.01. `SetBool`/`GetBool` should round-trip true and false. A save followed by a load should restore every int and string. With file 0 corrupted or missing, loading should fall back to the backup and rewrite file 0 only once, guarded by `triedRestoringFromFileTwo`. With neither file present, `LoadGame` should return without error. A clean compile does not by itself confirm that `File` resolves to `System.IO.File`.